Several scene builders each carry their own private copy of the same two helpers. One makes a translatable text label keyed by its localisation key. The other makes a UIScreen with the Canvas and CanvasGroup it requires. The copies can drift apart and must be edited in several places. Each should exist once and be shared by every scene builder.

Today Level and Menu each define a private Screen<T> that builds a Canvas + CanvasGroup object through B.Ui, adds the UIScreen subtype and sets screenType. Level, Menu and at least two other scene files each define their own Key. Key calls B.Label with the key as both name and text and tags it "TranslatableText". Some copies read that tag from a local Translatable constant and others inline the literal. The bodies are identical, so the duplication is pure maintenance cost. I'll move both into the Build class next to Label and Button. The comments stay the same, Screen is typed on the full UIScreen.UIScreenType, and the tag is inlined.

The files use the B alias for Build, so they need a using static Host.Build directive. That way the existing unqualified Key(...) and Screen<T>(...) calls resolve without touching each call site. Once the local copies are gone, the now-unused Translatable constants go too. I also need to check that nothing else in those files is named Key or Screen, or that it clashes with other Build members now in scope. The built scenes should come out unchanged: the same object names, components and tags.